The follow-up notes on a letter (type-3 messages) are missing their title and content on the EditConnworkSL page. That page reads columns named title and content from the message query, but the query returns only the raw TB_MESSAGE columns. The notes need to show their text.

Right now SelectByPrimaryId runs "select * from TB_MESSAGE" filtered by MA_PRIMARYID and MA_TYPE, ordered by MA_SENDTIME then MA_ID. The rows carry MA_TITLE and MA_CONTENT, but EditConnworkSL looks them up as title and content, and the result has no columns with those names. It does find ma_id and ma_sendtime, which probably resolve because DataTable column lookup ignores case. The smallest fix is to keep select * and add MA_TITLE as title and MA_CONTENT as content. Any other caller that reads MA_TITLE keeps working. Renaming the reads in the page would also work, but this query exists for that page, so I add the aliases here and note the reason in the summary comment.

A test should insert one type-3 message for a letter, then check that exactly one row comes back, that title and content hold the inserted text, and that ma_id is not null.